The game no longer builds against the newer XNA-style graphics API we are moving to. The screen manager that renders each screen into an offscreen target, builds a distortion map and then composites the two still calls the old API. That means mip-level counts on render targets, index-based render target binding, GetTexture(), SpriteBlendMode and SaveStateMode, and manual effect Begin/End passes. This file needs to compile and run on the new API, with the same look as before: a half-alpha base layer with the distorted scene drawn on top of it.

Right now the manager allocates two render targets the size of the back buffer, the scene target and the distortion map. Both use the display mode's format and pass 1 as the level count. In Draw it binds each target through SetRenderTarget(0, …). It clears the scene to black and the map to mid-grey, because grey is the neutral, no-shift value. Each is unbound with SetRenderTarget(0, null). The composite step first draws the scene texture at half alpha. Then it opens a sprite batch with SpriteBlendMode.AlphaBlend and SaveStateMode.None, puts the map's texture into Textures[1], and wraps the second scene draw in distortEffect.Begin and a manual Passes[0].Begin/End. None of that exists in the new API. Render targets are textures now, so GetTexture is gone. The constructor takes a mipmap flag and a depth format instead of a level count. Binding no longer takes an index. Sprite batches take a BlendState and apply a custom effect themselves.

For the constructors I pass false for mipmaps and DepthFormat.None. The old code asked for a single level, so no mip chain matches it. As far as I can tell neither target is drawn with depth testing; the screens' Draw and DrawDistort implementations probably only use sprites, though that is worth a check. I keep DisplayMode.Format as the surface format so the color precision stays as it was. Binding becomes SetRenderTarget(target) and SetRenderTarget(null). The clears and the draw order don't change.

The composite needs more care. I could set GraphicsDevice.Textures[1] directly and apply the effect pass by hand inside the batch. But SpriteBatch now applies its own state when the batch is drawn, and it would override a pass applied beforehand. The supported route is to hand distortEffect to Begin, with SpriteSortMode.Deferred and BlendState.AlphaBlend, and pass null for the other states so the defaults apply. The map then has to arrive through an effect parameter rather than a raw sampler slot. So I set Parameters["DistortionMap"] to the map target. That only works if the shader declares a texture parameter with that exact name bound to sampler 1. The effect source needs updating to match, or the lookup returns null and throws. Sampler 0 still gets the scene texture from SpriteBatch. Because the batch is Deferred, setting the parameter right after Begin is still in time for the flush at End.

Other code changes alongside this file. Anything else calling Begin with SpriteBlendMode, such as the additive aura pass in the game objects, moves to the BlendState overloads. Color now comes from the Microsoft.Xna.Framework namespace. Content lookups that went through StorageContainer.TitleLocation need a base-directory path instead, and a mis-cased asset path should be fixed for case-sensitive file systems. Those files change in step with this one.

To verify, I would run a screen whose DrawDistort leaves the map untouched and check the output is the plain scene. I would also check the half-alpha underlay is still drawn. A screen that writes non-grey values to the map should shift pixels as before. A missing DistortionMap parameter should fail loudly on the first draw rather than silently drawing an undistorted frame.